In the solid transition parsing code, the local variable that holds the converted transition temperature is called `celsiusTemp`. The value is actually in whatever temperature unit the user has chosen, not necessarily Celsius. The name should say what the value really is, so readers aren't misled. Behaviour stays unchanged.

The loop reads each transition from the DLL, which returns kelvin. It converts the temperature with Unit.Convert from Unit.Kelvin to calculator.UserUnits.TemperatureUnit and stores the result in a local named celsiusTemp. That local is then passed into the Transition constructor. The comment above the conversion already says the target is the user's unit, "whichever that is", so the name contradicts both the comment and the code. Someone reading the Transition construction could assume Celsius and add a second conversion or misread units downstream. I'll rename the local to temperatureInUserUnit and update its single use in the Transition constructor call.

This is a pure rename inside one method. The conversion call, the SVLE-to-SLVE replace, and the Items.Add guard on transition.Type stay exactly as they are. Changing the conversion to force Celsius would be a behaviour change and the wrong fix, since the user's unit setting is intentional. No new test is needed, but the existing transition tests should still pass, including one with a non-Celsius user unit.